Bau Cua tables play on the Xoc Dia screen, but when the bowl opens they behave like Xoc Dia. The bowl runs the Xoc Dia animation, the screen never shows the three dice, and the pots that light come from the even/odd coin rule instead of the faces that came up. Opening a Bau Cua round should show its three dice and light each face pot that appears. The tests should also play real rounds driven by the server, including a bot dealer selling a pot, instead of calling screen internals, so that they catch this kind of wiring gap.

On the result path, PlayXocDiaViewController always calls BatDiaView's XocDiaController.ShowResultMatch. It then lights pot i only when i equals _potUI or _potUI2, which come from the white-coin count. The start-of-round path likewise always calls XocDiaController.startAnimation. For a Bau Cua table (GameId 10) the screen therefore never shows the dice, and it lights pots that have nothing to do with the faces. The existing Bau Cua test hid this. It called BauCuaComponent.ShowResultMatchBauCua directly, so it passed even though nothing on the screen ever routes to it.

I branch on _MatchManager.GameId == 10 in both places and use the BauCuaComponent found with GetComponentInChildren. For lighting, I build one bool array of lit pots before the dispatcher enqueue. For Bau Cua a pot lights when arrResult contains its face number; for Xoc Dia the old _potUI/_potUI2 rule stays. Both showResultMatch loops, the dealer branch and the bot-dealer branch, then read the same array. That is better than adding a second pair of game-specific conditions to each loop, where the two loops could drift apart. A repeated face needs care. With the contains check, a pot lights once no matter how many dice show it. Paying once per die is the server's job, and the test should pin down that the money reflects it.

The tests need to drive real rounds. Sit gains a table index that it passes to EnterTable, so I can pick a Bau Cua table at zone 10 with 5.000 stakes. The server harness has to accept a forced result through NextCoins, which also carries the three Bau Cua faces. That probably needs support in the fake server, and I still need to check it. The new Bau Cua test forces "2#2#5" and bets 5.000 on pots 2 and 4. It also tries the 150.000 chip through setChip4, which is above my money, and expects "Bạn không đủ tiền để đặt cược.". It then asserts three things: the dice sprites read cua, cua, ga; exactly pots 2 and 5 light; and my seat money ends at start + 5000. That last figure only holds if cua pays twice and comes back while ca is lost. RoundSeconds goes to 4 to leave room for the extra clicks.

The dealer test currently forces the dealer by writing table.XocDia.DealerUid under the server lock. It then calls BuyPotAction and checks BuyerUid, which is server state rather than what a player sees. Instead I let a server bot take the seat I gave up and wait for "XocDia/PlayerDealer/UserName \"Bot". I force "0#1#0#0", one white coin, so the bowl opens odd. Then I click the sell dialog's btn1 the way a player would. The test expects the chat line "demo đã mua cửa chẵn.", the popup to close, and my seat money to rise by 100, because the server's 100 on even is lost to me as the buyer. The server side probably needs its bots to take a free dealer seat and sell the even pot on their own.

I drop the coin-count test, which fed pasterDataResponse a hand-built Hashtable, and with it the System.Collections import. That test exercised the handler in isolation rather than a round the server plays. The Xoc Dia lighting rule itself is unchanged.

Related tests get the same style of cleanup. The Tai Xiu test switches to a Xiu bet with forced dice. The network test loads the real scene and starts a second program to find and join the host.